Pressing any annotation tool (add text, draw, erase or start edit) while no object is selected by the camera throws a null reference. In that case the press should simply do nothing. There is also a state bug: after an edit begins, the manager reports the annotations as not showing, even though an anchor is visibly selected and being edited. Anything that checks the showing state then behaves as if annotations were hidden. Please make the tools ignore the press when there is no target, and keep the showing state true while an edit is in progress.

GetAnchor prefers currentAnchor, then tries to reuse a nearby visible anchor on the target object, and finally falls back to GetNewAnchor. GetNewAnchor reads targetCamera.targetObject and calls AddComponent on it with no check. With no selection that object is null, so it fails there. Even if it returned something, AddText, StartDraw and StartErase chain directly onto GetAnchor(), and the parameterless StartEdit passes its result straight to StartEdit(anchor), so all would dereference the result. The narrowest fix is for GetNewAnchor to return null when there is no target. GetAnchor's summary should say that null means nothing is selected. Each public entry point then fetches the anchor once, returns early on null, and uses the cached value.

In StartErase and StartDraw the anchor lookup has to come before statusListeners.Erase() and statusListeners.Draw(). Otherwise listeners would switch to erase or draw mode for a press that does nothing. AddText is similar: the analytics call for the text tool should only fire once an anchor exists. StartDraw's analytics sits after the early return too. I'm not adding a guard to StartEdit(AnnotationAnchor), because its callers pass an anchor they already hold.

On the showing state, StartEdit(anchor) calls Hide(false) first so any current edit ends cleanly, and Hide sets _showing to false. Nothing sets it back, so a live edit runs with _showing false. I'll set _showing to true right after Hide(false) in StartEdit and update the comment to say annotations count as showing during an edit. I'm also moving the assignment in Hide to after EndEdit(destroy). EndEdit probably reads or touches _showing, and it should see the state from before the hide rather than an already-cleared flag. I still need to check what EndEdit does with it, to confirm the reorder doesn't change the destroy path for empty anchors.

Tests should cover each tool entry point with targetCamera.targetObject null: no exception, no status listener call, no analytics, and no new component. With a valid target, StartEdit should leave _showing true and currentAnchor set to the anchor. A later Hide should leave _showing false and the edit ended.